When a texture is created through the texture factory interface from a file, a Bitmap or a Fast2DArray of IntColor, the preMultiplyByAlpha argument is ignored: textures never come out premultiplied, even when the caller asks for it. Callers going through the interface should get the same premultiplication behaviour as calling CreateTexture directly, so alpha blending renders correctly.

The explicit ITextureFactory.Create implementations for a filename, a Bitmap and a Fast2DArray<IntColor> all take a preMultiplyByAlpha parameter. Each forwards every other argument to the matching CreateTexture overload, but passes a hard-coded false as the last argument instead of the caller's value. Because of that, any code holding the object as ITextureFactory silently loses premultiplication. Code that calls CreateTexture on the concrete class is probably fine. The fix is to pass preMultiplyByAlpha straight through in all three overloads. I don't want to add a separate premultiply step on top of the created texture, because CreateTexture already accepts the flag. Forwarding keeps a single code path.

The IntVector2D size overload has no pixel data or preMultiplyByAlpha parameter, so it stays as it is. Callers that relied on the interface never premultiplying will now get premultiplied output when they pass true. It is worth checking call sites that pass true through the interface, because their blend state may have been tuned around the old behaviour. A test should create a texture from a small array or bitmap with semi-transparent pixels through the interface, with the flag set to true and then to false. It should check that the colour channels are scaled by alpha only in the first case, and that the result matches calling CreateTexture directly.